When the clip list in a media bin has focus, pressing Down, Up, Page Down or Page Up moves the selection two steps instead of one. The caret clip skips a clip. The list should move one step per key press, the way the user expects, while unmodified keys elsewhere still reach the app's shortcuts.

In the key preview handler, an unmodified key is passed to Dispatch as an app shortcut as long as IsTextInputFocused is false. That check walks ActiveControl down through nested ContainerControls to reach the focused control, and it only excludes TextBoxBase, ComboBox and UpDownBase. A focused ListView is not excluded. So an arrow key is handled twice: the list moves its own selection, which moves the bin's caret clip, and then the dispatched key probably moves the caret a second time. I don't want to make the list count as text input, because other single-letter shortcuts should still work while it has focus.

My plan is to pull the focus walk out into a small helper that returns the focused control. IsTextInputFocused will use that helper. A new check will skip dispatch only when a ListView has focus and the key is Up, Down, PageUp or PageDown. Keys pressed with modifiers still go through the earlier branch unchanged. A test should focus the source bin's list, send Down through the list's pre-processing and then the form's key preview, and check that the caret moves from the first clip to the second, not the third.